When a friend has sent both a heart request and a heart return, the heart-request query keeps only one of them and deletes the other on the server. The player silently loses a heart or a chance to send one back. Each friend should keep one pending request of each type, with later duplicates of the same type still cleaned up. Senders and requests that were dropped before should still be dropped.

Today QueryHeartRequest dedupes Facebook.appRequests by sender alone. The first request from each friend survives into FacebookController.appRequests, and every later one is deleted. With sender "8" sending r1 of type 2 and then r2 of type 3, r2 is thrown away, even though it probably feeds heartReturns rather than heartRequests (the test checks "8" in heartRequests and "9" in heartReturns). The dedupe key needs to be the pair of sender and type, not the sender only. A duplicate of the same pair, such as a second type-2 request from "8", should still be deleted and the earliest kept.

The rest of the filtering should not move. r4 from "5" and r5 from "9" with type 1 are dropped today, and the test still expects them gone. So I only change the key, not the rules about which senders or types count. Ordering matters because the test compares sequences: the surviving list should keep the original request order (r1, r2, r3), both in the controller's list and in what remains on the Facebook side. onQueryHeartRequestFinished must still fire exactly once. The test should add a same-type duplicate (r6) to show that deletion still happens. It should assert that three requests survive with the sender's name attached, and that deleting r1 afterwards leaves two. I also need to check that whatever fills heartRequests and heartReturns copes with one sender now appearing in both.